The core server's tree code (milestones, the node-type switch that picks the detail table, and creating a new milestone node) still takes its node-type values from the manager's interface assembly. It should use the node-type enumeration from the shared library instead, so that the core no longer leans on the manager's interface for this. The stored values in r_strom.k_typ_uzlu, the WHERE condition for milestones, and the table chosen for each node type must stay exactly as they are, because existing data depends on them.

Right now the file names node types in three places through the fully qualified AspeSpravce.Interface.TYP_UZLU. VratMilniky formats it into the "k_predch = … AND k_typ_uzlu = …" condition. The switch maps POLOZKA, ETAP, ZAKAZKA and MILNIK to r_polozky, r_etapy_var, r_zakazky_var and r_milniky. The milestone insert writes MILNIK into k_typ_uzlu of the new r_strom row. I want every one of these to use the TYP_UZLU type from AspeSdilene.Enums, the same type the new core helper next to this file is written against.

Values are cast to int everywhere, so the integers are what count. The shared enum has to give POLOZKA, ETAP, ZAKAZKA and MILNIK the same numbers as the interface enum. If MILNIK differs, milestone lookups return nothing and new nodes get the wrong type code. I still need to compare the two definitions. I also need to check the file's using directives so that the short name TYP_UZLU resolves to the shared enum and does not clash with another type of the same name.

I'm keeping the plain (int) cast and not calling the small extension that returns the int. Switch case labels must be constant expressions, and a method call is not one, so the cast is needed in the switch at least. Using it in the other two places keeps the file consistent. Other files in the core that still use the interface enum probably need the same treatment, which is worth a search. A test should check three things: the milestone WHERE string still contains the MILNIK integer, each of the four node types still maps to its table name, and a newly inserted milestone node stores the MILNIK value in k_typ_uzlu.